Tapping "Refresh" on the USB wireless setup network list can leave the button disabled for good. If fetching the printer's wifi networks fails, the error is lost inside the background task and the screen never recovers. The user then cannot retry without leaving the screen. The failure should be logged, and the Refresh button should always come back. Separately, logging the wifi list count should not blow up when there is no list.

Today the refresh handler sets IsRefreshButtonEnabled to false and starts an async lambda through Task.Factory.StartNew. That lambda awaits _wirelessSetUpModel.GetAllWifiNetworksInPrinter, tracks the button click, and only then re-enables the button and clears _Refreshbuttonclick. Any exception along the way skips those last two assignments. Because StartNew with an async delegate returns a Task<Task>, the outer await only waits for the lambda to hit its first await. The inner fault is probably never observed, so nothing gets logged and the button stays greyed out.

I want the whole lambda body in a try, a catch that logs the exception at Error level through logger, and a finally that restores IsRefreshButtonEnabled and _Refreshbuttonclick. Unwrapping the task or switching to Task.Run would also surface the error, but it would still need handling somewhere to reset the button. A try/finally inside the lambda is the smallest change that guarantees recovery. In the list-building code, wirelessnetworkCollection comes from GetWirelessSettingsList and may be null. The existing null check comes after the log call, which already reads .Count, so the log should print 0 when the list is null. A test should make the network fetch throw and assert that the button is re-enabled and the flag cleared. A second test should feed a null settings list and check that nothing throws.